Across the SabitTanitimlar service classes, the log number for Kayit and Iptal is built from the current tick count with a redundant cast to string on a value that is probably already a string. This adds noise and likely analyzer warnings. The cast should go, with behaviour unchanged.

Each Kayit and Iptal method builds islemNo by passing DateTime.Now.Ticks to Kent.Common.ObjeDonustur.KentString. It then applies "as string" before assigning the result to a string local and stamping it on pType.LogIslemNo, or on a nested object such as vergiGrubu or genelParametre. The target is declared string, so KentString probably already returns string, and the "as" conversion does nothing except draw a redundant-cast warning. If KentString returned object, dropping the cast would fail to compile. The build will confirm the return type, so I still need to check that.

The fix is to drop "as string" at each call site and leave the rest alone. I won't add a helper for this, because the cleanup is meant to be purely mechanical. I will search every service file for the same pattern so none are missed. No behaviour changes, since a string passed through "as string" is unchanged, so a successful build plus a check that LogIslemNo is still set is enough.